Two problems in the HTTP download class. First, if a subscriber's DownloadCompleted handler throws after a successful response, the exception is treated as a failed request. That can trigger a fallback request or a second completion report for a download that actually succeeded. Second, calling stop on a running request surfaces the abort as a failure, which then retries against the fallback address. A stopped download should stay stopped, and a handler's exception should not be blamed on the request.

Right now the response callback does everything inside one try block. It ends the request, reads the stream (capped at 32 * 1024), builds the DownloadCompletedEventArgs and calls CompleteCallback. Any exception from that block goes to HandleGetResponseException. Because CompleteCallback raises DownloadCompleted, an exception thrown by a subscriber lands in that catch as well, and it looks exactly like a network failure. Since CompleteCallback retries once against WebAdressFallback on any unsuccessful outcome, a buggy handler can probably produce a fallback request and a second completion for one download. I plan to declare args before the try, return from the catch after handling the exception, and call CompleteCallback after the block. Then only failures from the request itself reach the error path. I'm not wrapping the handler call in its own try, because swallowing a subscriber's exception would hide bugs. Letting it propagate is the honest behaviour.

The stop path calls _HttpWebRequest.Abort(). The abort most likely comes back through the response callback as an exception, which becomes a failed outcome, and CompleteCallback sees !Success with _FallbackUsed false and starts the fallback. I could add an "aborted" flag and check it in CompleteCallback. But setting _FallbackUsed = true just before Abort reuses the existing guard and needs no new state. It does mean the abort is still reported as a failure, which I think is correct. I'll update the comment in CompleteCallback to mention the abort exception.

Tests should cover three cases. A handler that throws on success must not cause a fallback request or a second event. Stopping a request on a class with a fallback address must produce no fallback request. A genuine failure must still retry once.